When a user opens an existing favorite to edit it, whether a report item or an interactive report, the form does not show the favorite's saved settings. The name, date range, row count, sort, chart and chart values, filter set and spider filter (or, for an interactive report, the question and resource URL) come up blank or at their defaults. Because saving reads those controls back, clicking save without retyping everything silently overwrites the favorite. The edit form should open showing exactly what is stored.

The page builds its controls in InitializeControls, which fills the lists. For the spider list, for example, it adds an "All spiders" entry with an empty value and then one entry per spider. Nothing then copies the stored FavoriteReport into those controls. The save handlers read from txtName, lstDateRange, lstRows and the rest, so an untouched form writes defaults over the favorite. I want one method that takes FavoriteReport and branches on IsReportItem versus IsInteractiveReport, since the two modes use separate control sets (the _Int controls, lstInteractiveQuestions, txtResourceURL). For a report item I also want lblReportItemCont to name the report. That name comes from Global.ReportConfig.GetReportItem, and a TitleResourceName beginning with "@" is resolved through GlobalString.

I set lists through SetListValue and not by assigning SelectedValue directly, so a stored value that is no longer in the list should not throw. What SetListValue does on a miss still needs a look. The report title lookup goes inside a try/catch, so a deleted or renamed report item leaves the label as it is and the rest of the values still load. Numeric and enum fields (rowCount, dateRangeType) are matched by their ToString form, so the list item values must use that same text. An empty stored spiderFilter lands on the "All spiders" item. This method has to run after the lists are filled, and it must not run on postback, or it would undo the user's edits. The call site needs care.

Separately, the unqualified Utility.SpidersList reference is probably ambiguous now that SSWeb.HelperClasses is imported elsewhere, so I fully qualify it, as the popup page does. A test should open each kind of favorite, check that every control shows its stored value, save without changes, and confirm the stored favorite is unchanged.